When the Modbus TCP connection cannot be opened, or a send or receive throws, the failure leaves no error text behind, so callers have nothing to log or report. A single time-out also counts twice toward the retry limit, which drops the connection too early. Failures should leave a readable error, and the connection should close only after more consecutive time-outs than the configured maximum.

Right now the connect path and the two send/receive paths catch System.Exception and drop it. Open sets _bConnected to false, and the others call Close and return false, but _sLastError stays empty or keeps an older message. The exception's message is the useful detail, so I'll keep it in each of these catches. I won't compose my own text, which would lose the socket's reason. Separately, the time-out branch in the answer wait increments _nConsecutiveErrors once on its own and then again in the `++_nConsecutiveErrors > _nMaxRetries` check. That doubles the count, so the link closes after roughly half the intended time-outs. Removing the standalone increment fixes it.

Tests should check that Open to a port nobody listens on fails with a non-empty LastError. Against a silent slave, they should check that two time-outs in a row still leave Connected true when MaxRetries is 3. The panel polling code that logs "Unable to connect" probably relies on this message, and it still needs a look.